DateTime values in gateway query filters are formatted using the current thread culture. On machines with a non-Gregorian calendar or other culture-specific date settings, the datetime literal sent to the gateway can come out malformed. It should always have the same fixed, culture-independent form.

In the VariantType.DateTime branch, the code builds a V2 literal by calling ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime without a format provider. That makes the current culture decide how the value is rendered. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Persian, the year and sometimes the month values differ. Some cultures may also use non-ASCII digits or a different time separator for ":". The gateway expects something like datetime'2020-01-31T14:05:00', so the request can fail or match the wrong records depending on where it runs. Passing CultureInfo.InvariantCulture pins both the calendar and the separators. I prefer that to changing the thread culture around the call, which is wider in scope and easy to get wrong.

The file probably needs a using for System.Globalization. The other branches, like Guid, which uses variant.ToString(), and any numeric cases, should get a quick look for the same culture dependence. A test should set CurrentCulture to something like th-TH or fa-IR, format a known DateTime, and assert that the exact Gregorian literal comes out.